The truck's leave and arrive logic decides which side it is on by casting its direction to an int and comparing it with 0. That is fragile and hard to read. The check should test for the left direction by name. Movement must stay the same.

When the truck leaves, it sets `isLeaving_` and `state_ = TruckState.Leaving`. When it comes in, it sets `state_ = TruckState.Coming` and resets its scale. In both paths it picks an offset of 5 units and flips it to -5 when `(int)this.direction_` equals 0. A comment explains that 0 is "taken as Left". The behaviour depends on `Left` being the first member of the `Direction` enum. If someone reorders the enum or gives it explicit values, the truck silently moves the wrong way, and the comment has to carry meaning the code should carry itself.

I'll compare against `Direction.Left` directly in both places and reword the comment to say that a truck on the left moves in the negative X direction. This is probably behaviour-preserving, but I still need to look at the enum declaration to confirm that `Left` really has value 0. A test should pin down that a left truck leaves toward negative X, starts its approach 5 units on that side, and that a non-left truck uses +5 in both paths. The same clean-up pass also swaps zero-vector constructions for `Vector3.zero` and `Vector2.zero` and drops redundant casts in other scripts.